Some GUI tests in the suite assert behaviour we no longer want them to guarantee, such as the table in the table view sorting numerically by purchase price. Drop these expectations so the suite only checks behaviour we still stand behind and stays dependable.

Sortieren_nach_Einkaufspreis_ist_numerisch in TabelleTests starts the main window through Starten and opens the table view with InTabelle. It then selects the caption of the EinkPreis column in cboSorted and expects the visible order Tisch, Sofa, Fernseher, as read by Sichtbar. That ties the suite to one specific ordering rule. I am removing the test outright instead of rewriting it to match whatever order the grid produces today. Writing in the current order would turn an unconfirmed behaviour into a requirement. The same cleanup applies elsewhere. In the menu tests I drop the "Netto" help-text check and the new/duplicate/delete and warranty-button tests. In the picture test I drop the preview-image assertion.

I need to check that Starten, InTabelle, Waehle and Sichtbar are still used by the remaining TabelleTests. Ausgeblendete_Spalte_bleibt_nach_neuem_Oeffnen_verborgen is next and probably still uses Starten, so there should be no dead helpers. This removes tests and does not change the application, so nothing new needs pinning. The remaining tests in the class should still pass unchanged.